The ghost trail behind the beat-'em-up player doesn't take on the player's tilt around Z. Each ghost should carry the same Z rotation as the player at the moment it spawns, so the trail follows the player's pose.

GhostingEffect spawns a "GeneralGhostingSprite" from the "PathLogical" pool at the player's position. The rotation is built with Quaternion.Euler(rotationX, 0f, transform.rotation.z). The trouble is that transform.rotation.z is the z component of a quaternion, not an angle. It is a value between -1 and 1, so Euler reads it as at most about one degree. Whatever Z tilt the player has, the ghost comes out nearly flat.

The fix is to pass transform.eulerAngles.z, which is the Z angle in degrees. That is the unit Quaternion.Euler expects, and it sits naturally beside rotationX. I could copy transform.rotation whole instead, but that would drop rotationX and the zero Y, so I keep the Euler form.

The mirroring by facingRight through a negative X scale stays as it is. A test should check that when the player is rotated to a clear Z angle, the spawned ghost's eulerAngles.z matches that angle. It should also check a pooled instance that is being reused.